The planar embedding type used throughout the orthogonal layout code, and most of its operations, have opaque names. Code that asks for the reverse of an edge, the face on an edge's side, the outer face, the next or previous out-edge around a node, or whether an edge is only temporarily inserted cannot be understood without looking up each member. This slows review and invites mistakes. The type and those operations should carry names that say what they do, everywhere they are used. Layout behaviour and results must stay exactly the same.

OrthogonalRepresentation keeps a reference to the planar embedding, typed as b2OX, and passes most of its public surface straight through to it. GetGraph calls e2OD and GetReverseEdge calls m2ON. SetReverseEdge goes to g2Oy. Faces, GetOuterFace and SetOuterFace go to J2OL, f2Ow and W2OJ. FaceCount goes to z2Om, GetFace to S2OA and UpdateFaces to T2O3. InitFaces calls I2OY. The face map helpers use X2Ou and F2OM. IsPlanar calls O2Ov, and the inserted-edge pair uses j2Or and v2OG. The body of the class also calls the embedding directly: a2O8 and i2OP for walking the out-edges of a node cyclically in IsConvexBend, IsKandinskyCandidate and the angle normalisation loops, and m2ON together with S2OA and W2OJ while bends are merged away. The wrapper names help a little, but every direct call reads like noise. That includes the nested GetReverse, next, GetReverse lookup in the Kandinsky pass.

The trouble lies in the names, not the wrapper. Adding more readable wrappers in OrthogonalRepresentation would not help the other classes that hold the embedding directly, such as the embedder that tries edges face by face and the two expansion builders working through dNiK(). So I rename the type itself to PlanarEmbedding and give its members descriptive names: GetGraph, GetReverse, SetReverse, GetFaces, GetOuterFace, SetOuterFace, FaceCount, GetFace, CalculateFaces, NormalizeFaces, CreateFaceMap, DisposeFaceMap, IsConsistent, MarkAsTemporary, IsTemporary, GetCyclicNextOutEdge and GetCyclicPreviousOutEdge. I choose each name to fit how the code uses the member. The comments already describe T2O3 as rebuilding faces after all merges, and I2OY runs only after every edge and its reversal exist. That is why one becomes NormalizeFaces and the other CalculateFaces.

I keep the OrthogonalRepresentation wrapper names (IsPlanar, MarkEdgeInserted, IsInsertedEdge, UpdateFaces) as they are, because callers probably depend on them. The mismatch between IsPlanar and IsConsistent is something to look at separately. A few embedding members whose meaning I have not pinned down, such as f2On, E28h and g2P2, stay as they are for now. Guessing a name for them would be worse than leaving them opaque.

PlanarizationInfo derives from the embedding type, since the constructor casts it up, so its callers pick up the new names through inheritance. RemoveCrossing and the other members it declares itself keep their names. The generic face map methods keep their type parameter, and DisposeFaceMap still infers T from the mapper. Every site that constructs the type must change as well: the LayoutGraph constructor overload here, the structure-topology construction in the embedder, and any others that a project-wide search turns up. The field type in the expansion builder changes too.

The result must be a pure rename with no change in behaviour. I must not reorder calls, especially the checks of the outer-face flags before RemoveCrossing, which depend on the old faces still being there. The NormalizeFaces call after each of the two merge loops stays where it is.

The compiler is the main check. Beyond that, the existing layout tests should give identical coordinates before and after the rename. A small test on the embedding itself would be useful. It should check that GetReverse of GetReverse returns the same edge, and that an edge marked with MarkAsTemporary reports IsTemporary while others do not. It should also check that, after CalculateFaces, each edge's face contains it and SetOuterFace is reflected by GetOuterFace. Finally, it should check that stepping with GetCyclicNextOutEdge around a node comes back to the starting edge, and that GetCyclicPreviousOutEdge undoes a step of GetCyclicNextOutEdge.